The response-logging block calls the first bytes of the HTTP response a "flag", but the comment above it says they are the response header. The local names should match what the bytes are, so readers are not misled. The log output must not change.

When `resByte` is non-null and non-empty, the block takes at most the first 8 bytes. It joins their decimal values with no separators and reports the result through `messagePublisher.Report` as an information message. The locals `flagLength` and `flag` suggest some status flag. The comment above them explains that these bytes are the response header, and that a 3-byte reply logs all 3. I am renaming the locals to `headerLength` and `headerText` so the code agrees with the comment.

This is a rename only. The length calculation, the `Take`/`Concat` logic and the message text stay exactly as they are, including the "-----HttpResponse:Flag at" prefix. Anything scanning logs for that prefix probably relies on it, so I keep the wording. The `ToString()` call on a string is redundant, but I leave it so the change stays purely about names. The locals are block-scoped, so nothing else in the file needs updating. A test, if one exists, should confirm that the logged text stays identical for replies of 3, 8 and more than 8 bytes.